The multiple-public-funding service provision certificate (form 5) only works if its input workbook sits at the root of C:, which ordinary users often cannot write to. It then saves the filled sheet into Documents under an unrelated 様式第四 statement name. The workbook should be read from the user's Documents folder and saved back under the same name it was opened with, so each client and month has one file.

Right now strPath is hard-coded to "C:\サービス提供証明書5複数公費1(氏名_実施年月).xlsx" and opened writable. The save step then builds myPath from Environment.SpecialFolder.Personal and a myName of "居宅サービス介護給付費明細書（様式第四複数公費）(…)". So the input and output live in different places under different names. The save name looks like it belongs to another form. The C: root is the real problem: users often can't put files there, and Open throws if the file is missing. The other form modules are moving to Documents the same way, so I'll match them and not add a configurable path.

I'll build strPath from GetFolderPath(Personal) and a leading backslash, since that path has no trailing separator. That is the same convention myName already follows. myName becomes the same サービス提供証明書5複数公費1 pattern, so saving writes back over the opened file. Both comments need updating: the "under C:\" note and the claim that the C:\ file isn't overwritten are no longer true. Saving over the file that is currently open may raise an overwrite prompt. Whether alerts are suppressed around the save still needs a look. A test should put a named workbook in Documents, run the form, and check that this same file is filled in. It should also check that no 様式第四-named file appears.